Exporting the poor-performer debt report or the basic financial data to a text file can leave the screen stuck. If anything fails while the file is being written, such as a figure string with too few slash-separated parts, the file stays open and the view never becomes idle again. After that, further queries and exports are refused until the app restarts. Separately, refreshing strategies crashes when no strategy is selected. Both exports should always release the file and return to idle, whether they succeed, fail or are cancelled. The strategy refresh should work with nothing selected.

Both export handlers follow the same shape. They check that there is data and that IsIdle is true. Then they configure a SaveFileDialog and, if the user confirms, open a StreamWriter over a new FileStream using the gb2312 encoding, write a header and rows, call Close, and show "下载成功。". Only after all that do they set IsIdle back to true. The existing comments already admit the weakness: an exception before Close leaves the stream open and IsIdle false. In the debt-structure export, the CurrentNaps, PreNaps and CurrentNapsGrow strings are split on '/' and indexed. A field with fewer parts than expected throws IndexOutOfRangeException, and that is a realistic way to reach this state.

The root cause is that cleanup lives only on the normal path. IsIdle is the gate that serializes queries and exports, so once it sticks at false the whole view refuses work. The file handle also stays open, so the user cannot even delete or reopen the partial file until it happens to be collected.

I'm going to hoist the writer into a local initialised to null before the dialog is shown, and wrap everything from ShowDialog onward in try/finally. The finally disposes the writer if one was created and always sets IsIdle to true. Declaring the writer outside the try is what lets the finally reach it. A using block would also release the stream, but the writer is only created inside the ShowDialog branch, and IsIdle has to be reset even when the dialog is cancelled and no writer exists. One try/finally covers both concerns. I keep the existing Close call on the success path. Disposing a writer that is already closed does nothing harmful, so the normal path behaves exactly as before, success message included. I'm not adding a catch. The exception should still propagate as it does today; the goal is only that state is restored. Whether a user-facing error message should accompany it is a separate question.

A few edge cases. If the FileStream constructor itself throws, for example because the file is locked, the writer stays null. The finally then just resets IsIdle. A cancelled dialog takes the same route, and the leading comment needs rewording so it says the reset happens when the export ends, not only on the normal path. The comment about IndexOutOfRangeException should stop claiming IsIdle stays false. The encoding comment should drop the sentence about the stream being left open. I'll apply the identical structure to DownloadBasicDataCommand so the two exports stay consistent.

The strategy refresh handler reads CurStrategyInfo.StrategyKey after the dialog closes, and the comment says CurStrategyInfo must not be null. When nothing is selected, that read throws a NullReferenceException. I'll fall back to an empty key in that case and still call InitStrategy and UpdateStrategyDetails. Whether UpdateStrategyDetails handles an empty key sensibly, most likely by matching nothing, still needs a look.

Tests should pin down the following. After a debt export whose data has a malformed CurrentNaps, the exception surfaces, IsIdle is true, and the output file can be opened again. A cancelled dialog leaves IsIdle true. A successful export still writes the file and reports success. The strategy refresh with CurStrategyInfo null does not throw.